When the slot machine stops, the prize the player sees is not always the prize they get. The panel shows the slot's preset item and credits it at a count of 1, while the machine separately pays whatever its own reward handling picks for that slot's type and index. One draw can therefore pay twice, and one of those payments was never shown. Each slot should hold one concrete prize, fitting its kind, when the machine starts. The draw should show and pay exactly that prize, once.

At present SelectComplete, once no results are queued, shows Item.Data on RewardPanel and then also calls HandleRewardData with Item.RewardType and Item.Index. The shown data comes from whatever the slot already holds, and SlotMachineReward credits every entry through InItProp with a count of 1. HandleRewardData probably pays something derived from the type and index, such as a coin amount. So the draw pays twice, and what it pays need not match what it shows. The setup that builds rewardCount and rewardRange never gives the slots their own prize data.

I'll make the prize concrete from the start. In the setup, after rewardRange exists, I build one RewardItemData per slot based on its RewardType. A weapon slot gets a random entry from mWeaponList. A dollar slot gets DollarWeightNum.GetData(). A coin slot gets a random value from rewardRange. Any other kind, keys for example, takes the slot's own Index as its count. Non-weapons use -1 for itemid and itemType. Each slot then gets its data through InitState. SelectComplete stops calling HandleRewardData and leaves payment to the panel, and the panel pays coins, dollars and keys by their count.

A few things still need a look. ItemList is indexed by slot, so it has to be empty when the setup runs. mWeaponList must not be empty when a weapon slot exists. HandleRewardData may now have no callers. The test should build one slot each of key, coin, dollar and weapon under a fixed seed. It should pin that a draw takes one key, shows one dealt prize, and credits only that prize: no extra dollars and no weapon.